When the SQL server refuses a store, the user is not told. This happens both when creating a test and when saving client test results. The failure is swallowed, so it leaves no trace. A refused store should be logged, and the user should get a notification saying the test was not created or the results were not saved.

Today the upload methods run the stored procedures and swallow any error. Run_build_test_stored_procedure and Run_insert_client_test_result_stored_procedure work this way, and the doc comment on the result upload even says a failed upload leaves no trace. The user thinks the test was created or the results were saved when the server actually refused them. I want each failure path to log the exception and publish a UserNotificationEvent. The messages are "The test was not created." and "The test results were not saved." Raising the exception to callers instead would probably break UI code that doesn't expect it, so I'll keep the calls non-throwing. I'll also update the doc comment.

The test connects, sets the fake server to not running, and calls both procedures with a new test. It then asserts the two notifications arrive in order, with exactly those texts. The no-remote-connection case is separate: there nothing is stored, and I still need to check whether it should notify too. For now the test pins down only the refusal case.